Two workspace folders that share a name but sit in different parent directories end up in the same workspace session, so their metadata collides. Each distinct folder path should get its own session. Paths differing only in letter case should still share one, and service workspaces stay keyed per service URL.

The session key is built from a string `s`, and the key itself is the first 9 hex characters of a SHA-256 over that string. For service sources, `s` is `filePath.Name` plus `ApplicationUrl.AbsoluteUri`, with casing kept. For folder sources, it is `filePath.Name.ToUpper()`. The comments say this keys on the folder name only, so equally named folders under different parents collide. That collision is the problem to fix. The outcome I want is a key taken from the whole path, still upper-cased so that a case-only difference shares a session.

The key expressions stay the same here. I therefore need to confirm that `filePath.Name`, after the related changes elsewhere, gives the full path and not just the last segment. If it does not, the expressions themselves have to change.

The comments in both branches should say "path" and state the new sharing rules. Upper-casing the folder key stays in place.

Tests should pin three things. Two same-named folders in different parents get different keys. The same folder with different casing gets the same key. The same file path against two application URLs gets two keys.